The filters panel cannot summarize its current filter state in text. Hosts that want to show which filters are active (in a tooltip, status line or report) have no way to list each checked filter by name with its checked values. They need a plain-text form and an HTML form with bold names. Separately, applying a saved layout breaks for a filter that has no hidden-items entry: its value nodes are not made visible again.

The panel already has GetStatusFromFilterItems, which yields each FilterInfo with the list of its checked values. It also holds m_localizer for filter names and m_filterValuesLocalizers for value names, so the summary can be built from those. For each pair I take the localized filter name and join the localized value names with ", ". In plain mode each line is "name: values" via AppendLine. In HTML mode I wrap the name in <b>. Both the name and the values are HTML-encoded, because localized text could contain angle brackets or ampersands, and each line ends with <br>. If nothing comes back, the result is an empty string. A test should check both formats against known names, such as a Type filter with values 1 to 3 and a Schema filter with dbo and sales.

In the layout-apply loop, the value nodes are only touched when layout.HiddenItems.TryGetValue finds an entry for the filter. When a filter has no entry, for example one added after the layout was saved, its child nodes keep whatever visibility they had before. I'll always run the child loop and treat a null list as "nothing hidden", so every child becomes visible. A test should apply a layout that lacks an entry for one filter and check that all of that filter's nodes are visible.